The native-methods wrapper in Fennodex.UI.NativeMethods still carries several empty region blocks: Callback, Class implementations, Room session verification and Special Invite. They hold nothing and make the file look like it has features it lacks. Remove them and leave behaviour unchanged.

The Fennodex.UI.NativeMethods file groups its P/Invoke declarations and wrappers into regions. Several of them have a #region line, a matching #endregion and nothing in between: "Callback", "Class implementations", "Room session verification" and "Special Invite". The last two sit right after the room-access-by-hash implementation, which closes after the RoomDisplayName getter. Other files are being moved off the older SDLInterface_/SDLinterface_/WebRTC_ names onto LiveRoom_ calls, with a new static import of NativeMethods.LiveRoomInterface. With that cleanup underway, this is a good moment to drop the empty scaffolding.

This is a purely textual change. The empty regions contain no members, so removing them changes nothing in the compiled output. The one thing to watch is keeping #region/#endregion pairs balanced. The room-access block has to keep exactly one closing #endregion, and the Asynchronous RESTApi region has to open right after the preceding #endregion. No test is needed beyond a clean build.